The full-match test only checks the payout rule loosely. It assumes a loser earns nothing, it turns off the CPUs' utilities, and it never looks at what actually ends up on disk. The rule the game means to enforce is this: a host playing alone, with fewer than two players connected at half-time, earns no utility credits and is not credited with an online game, whether they win or lose. The test should prove that from a fresh save, and it should check the save as the next start of the game will read it.

Right now the test hosts a room, sets "useUtilities" to false on every AIPlayer, and records the current UtilityCredits. It then plays to GameSet and asserts that TryGetUCSPayout equals IsLocalClientTeamAlive. It compares credits only when the local team lost. That means it takes whatever save earlier tests left behind, it treats "winner gets paid" as correct even for a lone host, and it reads only the in-memory SaveData.Instance. A payout that never reached the file, or a games-taken counter that was wrongly bumped, would still pass.

I want the test to start from a new player's save. I'll delete SaveData.json under Application.persistentDataPath and clear the private static "instance" field on SaveData by reflection, so the next access loads from scratch. I'll let the CPUs use their utilities, because that is the normal match and the guard shouldn't depend on a stripped-down one. After the game set banner appears, I'll run a few more frames with Engine.RunFor(5) so any end-of-match save code has a chance to run. Then I'll assert that TryGetUCSPayout returns false no matter who won. Finally I'll clear the singleton again and read back both UtilityCredits and OnlineVS_GamesTaken, expecting 0 and (ushort)0. That checks the persisted state rather than a cached object.

Reaching into a private field is brittle, but it's the only way the code offers to simulate a restart without a public reset. I should confirm the field really is named "instance" and is static. I should also check whether deleting the save file disturbs other tests that expect it, and whether five frames is enough for any deferred write.